For a GOST 19650 worm pair, the wheel profiles are cut from copies of the pair's data and geometry. Those copies lose the generating tool settings, such as the tool module m₀ and diameter quotient q₀. The tool parameters need to carry over into the copies unchanged. Otherwise the wheel profile is cut with a tool that differs from the one the pair defines.

Both the type-model data and the geometry parameters have copy routines, and both already copy BasicRackGost field by field. They do not copy ToolGost, so the copies keep a default tool. WheelOffsetParam builds TypeModelDataByWormCutter and GeomParamByWormCutter, probably through these copy paths, so the cutter copies for a GOST pair end up with a default tool and not the pair's. I will give both copy routines a ToolGost block that matches the existing BasicRackGost pattern. That block covers every tool field: pressure angle, depth, addendum and dedendum coefficients, the radial gap for both the wheel and the worm, thickness, both curvature coefficients, z10, m0, q0 and gamma0. RadialGapCoef_star_c is a nested object, so I copy its Wheel and Worm values separately and do not share the reference. I copy values and do not assign the ToolGost object itself, because sharing it would let edits to a copy change the source.

The test recalculates the "gost" sample, builds WheelOffsetParam from its geometry and type-model data, and checks that m₀ = 4 and q₀ = 9 survive in the type-model copy and that m₀ = 4 survives in the geometry copy. The checks round to nine decimal places before comparing.